The query composer files carry a pile of using directives that are no longer needed. Several namespaces they rely on, such as the dashboard item models, database enums, query builders and the core extension helpers, are probably not imported directly. The goal is for each file to import exactly the namespaces it uses, so it builds against the current namespace layout and stays readable.

This query composer file still imports ZaldeTec.Models.SerializationTypes, ZaldeTec.Utilities, ZaldeTec.Models.Services, ZaldeTec.Models.Interfaces.Repository, ZaldeTec.Services.Interfaces.DataDiscovery, ZaldeTec.QueryBuilder.Enumerations, ZaldeTec.QueryBuilder.Interfaces and ZaldeTec.Core.Utilities. I expect none of these to be referenced once types resolve through their current namespaces. The types it really needs probably live in ZaldeTec.Database.Models.DashboardItem, ZaldeTec.Database.Models.Enums, ZaldeTec.QueryBuilders and ZaldeTec.Core.Infrastructure.Extensions, so I import those directly. I keep the FilterLiteralType alias to ZaldeTec.QueryBuilder.Enumerations, because dropping the whole namespace import while keeping the alias avoids name clashes with any same-named enum elsewhere. I also keep the IncludeKey and FilterField tuple aliases as they are.

The same cleanup applies across the graph type handlers, data handlers and query constructors. In those files I drop dead imports and, in most of them, add the namespaces that now supply the types. There is no behaviour change, so the real test is a clean build with no ambiguous-reference or missing-type errors. I also want to check that extension methods still resolve, because removing a namespace can silently drop an extension that something else needed.